The test suite has several private copies of the same setup helpers. The data tests start the game's Data with their own routine and restart it with another one that also checks the old Data is gone. The shared test builder already has its own start and restart, without that check. The wagon tests keep a private reflection setter that can also reach static fields, while the shared setter handles instance fields only. I want a single shared version of each helper, with the strongest behaviour of the copies, so that all tests start and restart the game the same way.

Today the data test class has two static helpers. Start calls Data.Init, then LoadData, then SetRestrict, and returns the object. Restart calls Engine.Reset, asserts that Data.IsInitialized is false, and then calls Start. Every test in the class opens with Start, and the save-and-load tests use Restart to get a fresh object from the save file. The shared FieldBuild class already has a Data method ending in "return data" and a Restart that calls Engine.Reset and then Data(). Its start probably runs the same steps as the local Start, but I want to confirm it calls LoadData and SetRestrict in the same order before I switch, because SetRestrictBringsALoadedSaveBackWithinLimits depends on the clamping running after the load.

The problem is duplication. The two restarts differ in one way: the local one asserts that the engine reset really cleared the singleton, and the shared one does not. Tests that use the shared restart could therefore get back the old Data object and still pass. So I move the IsInitialized assertion into FieldBuild.Restart and reword its comment to match the local one, which says the old Data object goes away with the engine's objects. Inside FieldBuild the name Data refers to the static method, so the type has to be written as global::Data. Then the data tests can drop both helpers and call FieldBuild.Data() and FieldBuild.Restart() directly. The assertions after each restart, such as Assert.NotSame(data, loaded) and the coin and level checks, stay the same.

I could keep the local helpers as one-line forwards to FieldBuild. That would add another layer of indirection without any benefit, so I replace the calls at each site. The NewFurniture helper is specific to the data tests and stays in that class.

The setters follow the same pattern. FieldBuild.Set walks up the base types of target.GetType() looking for an instance field, public or non-public, declared on that type. WagonTests has a private Set that does the same walk but starts from the target itself when the target is a Type, adds BindingFlags.Static, and passes null as the object when setting. That version is needed by Install<T>, which sets the static "instance" field on a manager type. I move that behaviour into FieldBuild.Set, add a comment saying the target can be a type for static fields, delete the wagon copy, and change its call sites for CustomerManager, ParttimeManager, UIBottomContents and Services to FieldBuild.Set. Adding Static to the flags could in principle find a static field where an instance one was meant, but a name search on a single declared level gives one field at most. The existing instance callers keep working. A missing field name still fails when the walk reaches a null BaseType, as it does today.

After this change WagonTests might no longer need its System.Reflection using or its Type import. I need to check those usings and leave any that other code in the file still uses. Other test classes may also have private copies of Start, Restart or Set, so I should search the test project for them.

No new tests are needed, because the existing ones show whether the change works. The round-trip test and the restrict test must pass with the shared restart, and its new assertion must hold every time, which shows that Engine.Reset clears Data. The wagon tests that use Install<T> check that static fields are now set through the shared setter, and the tests that use the instance setter show that it still works.